The CRC-32 code in the station namespace is full of explicit casts that do nothing: `(UInt32)` wrapped around shift-and-XOR expressions, and an `(int)` in front of a byte used as an array index. They add noise and suggest type conversions that are not happening. I want these redundant casts removed so the table-driven CRC loops are easier to read. Every computed checksum must stay exactly the same.

The CRC code repeats the same pattern several times: the table-building loop, the byte-array update, the char update, the stream loop, and the update that folds `pAddr` into `pStartCRC`. The first four wrap expressions like `(crc >> 8) ^ table[index]` or `(temp >> 1) ^ poly` in `(UInt32)(...)`. If `crc`, `temp`, `poly` and the table elements are all UInt32, which seems likely, then shifting a uint gives a uint, and XOR of two uints gives a uint. The cast changes neither the type nor the value. In the `pStartCRC` update, `(int)(Byte)(...)` casts twice. Only the truncation to Byte matters. A Byte index widens to int on its own, so I keep the Byte cast and drop the `(int)`. I keep every `(Byte)` cast on the index computations, because those really do truncate and are needed to pick the right table entry.

The risk is an operand that is not UInt32. If `poly` were a signed int or a long, for example, dropping the cast would change the type of the expression. The assignment would then fail to compile rather than quietly change behaviour, so the build will flag any such case. I still need to check the declared types of `poly`, `table` and `gsCRC32_Table`. Logic, the inversion comments, and other files all stay as they are. A test should fix known checksums for a byte array, a string, a stream, and the `pStartCRC`/`pAddr` update, computed before this cleanup, and confirm they still match afterwards.